The play tests' shared setup leaves the new guest warrior in the lobby while its tutorial is still running. The tutorial holds the controls until it ends, so each test starts in a state it cannot drive. The setup should finish the tutorial and return the player to the lobby before any test body runs, so that every test starts from a usable lobby.

The Play helper types a new guest into the lobby as a warrior. It sets the stamina and a main pet with EquipPos 1 both on the server account and in KGlobalData.Ins.MyUserData, then hands the player straight to the test body. A fresh character, though, is put into the tutorial, which holds the controls until it ends. So anything a test taps before then is probably swallowed or steered by the tutorial. Putting the tutorial steps into each test would repeat them everywhere, so I am adding them once in the helper, after the pet is set up and before play runs.

The steps come from the tutorial's own path. The player taps Btn_Main, then Battle/btn_stage, which opens stage select, then backs out with StageSelect/View/Anchor_Left/Back_Btn. Each tap is followed by a wait of 5, 60 and 30 so the screens can settle. The pet has to exist before the tutorial runs, because the stage flow probably checks for a main pet. I am also updating the summary so it says the helper finishes the tutorial. A test should pin down that a lobby button responds at the start of play.